In the method that decides whether every child trade under a trade has been selected in its ad group, the two counts compared are called `count1` and `count2`. Rename them so their meaning is obvious to readers, with no change in behaviour.

Right now the method counts the entries in `BeidouTradeEngine.Instance.StaticTradeList` whose `ParentID` equals `trade.TradeID`. Then it counts the `AdgroupTrade` entries on the parent `BeidouAdGroup` that are not locally deleted and whose `ParentCategoryID` matches. It returns true when the two counts are equal. The Chinese comments explain this, but the names `count1` and `count2` say nothing, so anyone reading the return line has to scroll up to learn which count is which.

I'll rename them to `staticChildCount` and `selectedChildCount` and use the new names in the comparison. The query, the filters and the equality check stay exactly as they are. Both variables are locals, so nothing outside this method refers to them and no other code needs to change. Since this is a pure rename, existing tests of the method should pass unchanged. A useful test would cover a full selection, a partial selection, and a selection where some entries are marked Delete.